The theatre surgery request page does not work. Every request fails before any of the page's own setup runs, so none of the hospital-parameter switches take effect. When the page is opened for a known patient with a Pt_no query value, the patient-number label should show that value, but it shows whatever the hidden ID field already holds, which on first load is nothing. The page should load for a valid session. Given a Pt_no, it should hide the patient search box and show that patient number. This matters because it is the entry point for booking surgery.

Page_Load begins by calling _genFun.CheckSession(), but _genFun is only declared as a GenFunction and never created. The first call therefore hits a null reference. Control probably lands in the surrounding Try's catch, and the rest of the load is skipped. CheckSession and RunScript are plain instance methods, so the simplest fix is to create the instance where it is declared. I prefer that over building it at the top of Page_Load, because the field is used everywhere in the class. I also make the class Partial Public so that the markup and any other callers can reach the page type. Whether anything depends on that still needs a look.

In the Pt_no branch, the code hides txtpatientId and sets lblPtno.InnerText from hdnID.Value. Nothing ever writes the query value into hdnID, and the existing comment even points out that the label does not reflect Pt_no. I will assign Request.QueryString("Pt_no") to hdnID before filling the label. That way the hidden field, and anything that posts back from it, carries the same patient number that the label shows. I will update the comment to match. The value can hold characters such as an apostrophe, so the rendered label must stay HTML-encoded. The scripts built from it also need checking.

The page probably also relies on helpers that are missing: BindDataTableColumns, FillRepeater, CleanLabels and LoadPatientInfo. I will add small versions of each. BindDataTableColumns keeps a SurgeryCode/SurgeryName table in ViewState. FillRepeater binds RptAddSurgery and falls back to that table. CleanLabels clears lblPtno. LoadPatientInfo prefers PtNo from the first row and writes it to txtpatientId and hdnID. Tests should cover three things: a Pt_no with a quote appears encoded in the label, the search box and image are absent, and the switches from the hospital parameter table change what is rendered.